The monthly usage summary fails when more than one date falls in the same month: converting the grouped results into a month-keyed dictionary hits a duplicate key and throws. Usage for every date in a month should be added together into one "N월" entry so the summary table builds reliably.

Right now the per-user rows are grouped by the raw Date string, and each group sums design, library, cost, sub, DSV and FBD counts. Only afterwards does ToDictionary turn each Date into a month label by taking the second '-' segment, stripping leading zeros and appending "월". If the data holds two different dates in the same month, both map to the same label and ToDictionary throws on the duplicate key. Even when it doesn't throw, the key and the grouping disagree about what a "period" is.

I'll move the month-label conversion into the GroupBy key, so the sums for DayDesignCnt through DayFBDCnt cover the whole month, and ToDictionary simply uses the already-formatted Date. One edge case: the label ignores the year, so if the range spans the same month in two years, those months are probably merged rather than kept apart. A test should feed several dates in one month and check that there is one entry whose slash-joined counts equal the sums.